Uploading a photo that is sent with an image name and type but is not really a picture makes the page fail outright and leaves the temporary file behind. The user should instead get the usual "上传的图形文件格式不正确!" message, with nothing left over. Also, a GIF wider than the GIF width limit is stored at full width; it should be shrunk to that limit.

The upload code saves the posted file to srcPhotoFile_o and then calls System.Drawing.Image.FromFile on it to read the width. When the content only claims to be an image, that call throws. Nothing catches it, so the request fails and the temporary file stays in the images folder. I'll wrap that one call. On failure I'll delete the temporary file, set result.HasError with the same format message the content-type check already uses, and return. The caller, probably btnSave_Click, then removes the database row; I should confirm it does that when HasError is set.

The GIF branch only runs when mwidth is greater than maxwidth_gif, yet it passes mwidth to MakeThumbnail. That rewrites the file at its own width, so the limit does nothing. Passing maxwidth_gif instead makes the limit apply. The other upload page has the same two faults, so it needs the same fixes.

Tests should cover two cases. A text body posted as notes.png should show the error message, leave no whoami row for that user, and leave no "-w*" temp files. A 500-pixel-wide GIF should be stored 400 wide.